Cutscenes in ObjectMover and Level2EndingController spawn their temporary camera in a wasteful way. Each one leaves an extra empty "Temporary Camera" object in the scene, and the real camera carries a "(Clone)" suffix. Each cutscene should create one plainly named camera and leave nothing behind, so the scene stays clean and tests can refer to the camera by its real name.

Both ObjectMover and Level2EndingController call Instantiate(new GameObject("Temporary Camera"), cameraStartingPos, Quaternion.identity). The new GameObject is already a live scene object. Instantiate then clones it, so every cutscene leaves two objects: an empty template called "Temporary Camera" with no Camera component, and a copy called "Temporary Camera(Clone)" that gets the Camera and is kept in cam. Whatever later removes cam probably only touches the clone, so the template leaks. The tests work around this by looking up "Temporary Camera(Clone)". The cleaner fix is to build the object once with new GameObject("Temporary Camera") and set transform.position to cameraStartingPos. Rotation needs no replacement, because LookAt runs right after.

In the tests, every lookup should switch to the plain name. That makes the assertions stricter. Assert.Null(Named("Temporary Camera")) after the cutscene now checks that no object by that name remains, which the leaked template would probably have broken. The Find<Camera>("Temporary Camera").enabled checks confirm that the single object named that way really holds the enabled camera during the sequence.